Today an app's grid offers only editing: opening an item puts it straight into the editable form. Users want to look at a project without risking changes. They want to open it read-only in view mode (?mode=view) and see its values, its child grids such as a project's milestones, and, for comparable data, the compare columns. From there they need to be able to switch to Edit, Refresh or Cancel. Generating an app's controls from the template should produce this view alongside the existing grid-and-form and form-only controls, so every app gets it without hand-written markup.

BuildSurfaceAppTemplate writes two files from the template. One is {app}.ascx, where the form has the grid put in place of gridMark. The other is {app}_form.ascx, where the mark is simply emptied. Overwrite decides whether existing files are replaced. The recompile wait only watches the main ascx. Nothing produces a read-only control, so view mode has no per-app markup to load.

I plan to write a third file, {app}_view.ascx, from the same assembled form. Building the view independently of the form would duplicate field rendering. Instead, its code-behind class controls_surface_surface_view extends the form and reuses its Page_Load and panels. The generator only needs three steps. It swaps the form's Control directive for the one in surface_view.ascx. It fills that file's markup into the gridMark slot. It fills two new marks inside it: compareMark with the app's compare columns and viewMark with the child sections. I replace the directive through a match evaluator rather than a replacement string, so that a `$` in the directive is not read as a substitution.

The view markup carries its own Grid/Compare links and compare panel. The form's lnkGridView, lnkCompareView and pnlSurfaceCompare therefore have to go, or the IDs would clash. I strip them with a regex that only matches self-closing tags. I still need to check that the template emits them that way. A Panel with a body would survive and collide.

For each Grid-type field I render the child's grid via ChildGrid and skip fields where it returns null. Its IDs must differ from the same grid inside the form. The div and grid ids, the panel and the repeaters get a "v" inserted, and the new-child button gets a different prefix. This matters because the view's handlers look controls up as pnlSurfaceGrid_v{app}_{field}. If the child field is comparable, I add Grid/Compare link buttons and a hidden pnlSurfaceCompare_v panel. The panel holds the compare columns of the related surface, which I look up by name through xData. The field display text is HTML-encoded in the heading.

The compare columns become one helper used for both the parent and the children. For each of columnCount columns it emits a ddlCompare dropdown, and Edit/Copy links when the surface's grid options allow them. The dropdown ID follows the pattern BindCompareDropdowns fills, with the "__field" suffix for children. I fall back to a default oSurfaceGridOptions when none is stored. The link IDs mirror the dropdown's so the handlers can find the list from the sender. The handler name gains "Child" for child panels. With columnCount of zero the loop emits nothing, which matches the view code hiding the Compare link in that case.

Other pieces move with this. BindCompareDropdowns becomes protected so the derived view can bind its lists. The view class needs its designer fields and a partial file with the loading, refresh and populate logic. Tests should cover several paths: opening an Apollo row, the view shows "Project: Apollo|Client: Acme|Budget: 1000" with no ProjectName input, and gridvMilestones lists Design and Launch with their dates. Edit opens the form modal, Refresh returns to the read-only values, and Cancel goes back to /pages/projects. The compare lists should have the expected items selected for both the app and a child field.